The 3020 generator status screen does not run its setup when it opens: captions are not translated and live monitoring does not start. It also does not turn monitoring off when it closes. Opening and closing the screen should start and stop monitoring properly.

Frm_GenStatus_Load and Frm_GenStatus_FormClosed are plain private subs with event-handler signatures, but nothing ties them to the form's events. The FormClosed comment says Load sets NorleNix.Common.ComCmd.ReadMonitorData. Since Load never runs, Linguister is never called and the flag is never set. Since FormClosed never runs, the flag is never cleared either. I could wire them with AddHandler in a constructor, as one sibling status form does. This class already declares its controls as Friend WithEvents, though, so adding Handles Me.Load and Handles Me.FormClosed fits better. I still need to check that no constructor or designer code for this form already calls AddHandler on these subs, or each would fire twice.

Once Load really runs, a second problem appears. InputStr() and OutputStr() are declared without bounds, so they are Nothing. Load probably stores captions into them by index, which would throw a NullReferenceException. I give each an upper bound of 4, which makes five slots. I need to confirm that Load writes no index above 4. A test should open and close the form and check three things: ReadMonitorData is set while the form is open and cleared after it closes, Load completes without an exception, and the captions are translated.